Several problems in the friend and personal-profile screens need fixing together. Typing a long number such as 12345678901 into the add-friend search box throws an exception instead of telling the player what is wrong. The "add friend" button on a profile shows for people who are already friends and hides for those who aren't. When the server sends a profile again, the match history keeps the old rows, and the grades panel can show star and master-star displays at the same time. Players should see a clear tip for bad search input and correct, up-to-date profile contents.

In `FriendViewController`, the search handler rejects empty input with the `InputField_tips_0` tip. It then calls `Convert.ToInt32(findId)` directly. An eleven-digit string does not fit in an int, so the conversion throws, and the search never completes. I want a tip in that case, not an exception. Parsing with `int.TryParse` and showing a new tip, `search_friend_tips_0`, when parsing fails keeps the same early-return pattern as the empty-input branch. Catching the exception would also work, but it is clumsier than a try-parse. The localized string for that key still needs checking so that it reads "Please enter a number", which is what the test will look for.

In `PersonalCenterView`, the data refresh sets `friendBtn` active exactly when `Personal.Instance.isFriend` is true, which is backwards. `UpdateObjStatus` shows the button whenever the profile is not my own and never looks at friendship. Both places have to agree, or whichever runs last wins. So the refresh should use `!isFriend`, and `UpdateObjStatus` should use `!isMyself && !isFriend`.

The match table is built only when `cellArray.Count == 0`, so a second profile response never changes the number of rows. If the list grows, the extra matches are dropped. If it shrinks, the loop indexes `matchListData[i]` past its end. I'll grow the pool by creating cells from `cellArray.Count` up to the data count. Then, in the fill loop, I'll deactivate cells beyond the data and skip them. Reusing pooled cells avoids destroying and re-creating them on every refresh, and hidden cells come back into use when the list grows again.

`PersonalQualifyView` has the same kind of problem with stale state. The star branch never hides `master_star`, and the master branch never hides `star`. If a grade goes from Gold to Master or back on a later response, both displays end up visible. Each branch should set both objects explicitly.

The tests have to pin down each of these. For search, typing 12345678901 should show "Please enter a number" in the popup on the second popup screen. The exception check and the single `ReqSearchFriend` for 2002 must still hold, which proves the bad input sent nothing. For F6, I'll mark Bob's profile `isFriend: true` by editing the profile JSON and assert that `add_friend` is absent from the screen dump.

For the history test, I'll queue a second `ReqPersonalCenter` reply two seconds later with one match and the single and double grades swapped. After waiting, the history dump should contain exactly one row time, "12-18 10:00". That covers shrinking from two matches to one and checks that the hidden cell no longer appears. The grades tab should show the single master star number 12 and no single stars. It should show the double star child `star4_2` and no double master star, and the host log should stay free of exceptions. Building the delayed reply by string replacement on `Profile(...)` is fragile, since it depends on the exact spacing of the grade fields. It keeps the helper unchanged, though, so I'll accept that.